The camera's screen-size scaling misbehaves. Once a width or height bracket has been applied, the next frame picks a different value, so xScale and zScale flip between two values every frame instead of settling. Screens wider than 1600 pixels get no width value at all, so xScale stays at whatever it last was, which is 0 if nothing ever set it. Each width and height should map to one fixed value every frame, and widths over 1600 should get 45.

Each bracket in the width chain and the height chain checks two things: the screen size, and that the scale is not already equal to that bracket's value. That second guard causes the bug. Take a 480-wide screen after xScale has become 20. The first test now fails, the chain falls through to the 768 bracket, and xScale becomes 25. On the next frame the first bracket matches again and sets 20. So the value flips every frame. The height chain does the same thing. The last width branch repeats the 1600 bound with a 45 guard, so anything above 1600 matches nothing.

The fix is to drop the "!= value" guards entirely so the chain is a plain first-match lookup by size. Assigning the same number every frame costs nothing, and the guard was never needed to avoid work. For width, the repeated 1600 branch becomes a final else, so every width over 1600 gets 45. That fixes the zero-scale case and makes the chain cover every width. I'll rewrite the comment to say the first bracket that fits wins and widths over 1600 get 45. In the height chain, heights over 1600 still leave zScale unchanged. That needs its own look rather than being folded in without a decision.

For tests, the harness can load a scene at a chosen resolution and run frames, and it accepts a "resolution W H" command. A test should load at a width just under or at each bracket edge, run several frames, and check that xScale is the same on consecutive frames and equals the expected bracket. It should do the same for a width above 1600 and expect 45. It should also change the resolution mid-run and confirm the scale moves to the new bracket and stays there.